The vehicle sections of the move profile build their table rows with no notion of which answers are mandatory. The view therefore cannot mark the intention, province, make and model, plate number, vehicle type and VIN as required. The edit rows also print their own error text even though the section already reports errors, so messages can appear twice. I want each vehicle row to say whether it must be answered, with "vehicle registered" optional, and the edit rows to leave error display to the section. What each row reads, writes and validates, and when it is editable, should stay as it is.

Right now every read row in the vehicle sections is an ItemReadSimple built from a group id, a question and an answer getter. Edit rows are ItemEditSimple or ItemEditDicts, built from a group id, an editable flag, getter and setter (or a list getter), the vehicle as parent and a property key. None of these constructors carries a required flag, an editor hint, or a choice about showing errors. So the rows cannot tell the view which fields must be filled, and an edit row uses the default of showing its own error text.

The row types are gaining a row-form constructor for the vehicle sections. ItemBase gets an IsRequired property with a protected setter. ItemEditSimple gets keyboard-type and line-count hints, a ShowErrors flag that defaults to true, and optional converters behind AnswerText. ItemEditDicts gets a form that is always editable and accepts a command function it ignores. ItemReadSimple gets a form that only renames the arguments. I could try to set IsRequired after building each row with the old constructors, but the setter is protected. Adding more optional parameters to the old constructors would also spread the change across every other caller. Switching just this file to the row form keeps the decision about each row's flags here, next to the rows themselves.

The values per row come from what each field means. The intention list, province, make and model, plate number, type and VIN are marked required. The registered switch is not. Every ItemEditSimple row passes showErrors as false, because the section shows the errors. The command function, keyboard type and line count are all null, so ItemEditSimple receives a null command and the editor falls back to its defaults. Property names stay the same as the old keys, using nameof on VehicleInfoViewModel, so validation still looks up errors under the same properties. The required parameter is spelled isRequred, which is unclear, but the call sites have to match it.

The registered edit row needs care. It was built with isEditable false and no key, and it has to stay that way. I pass isEditable: false explicitly, since the row form defaults it to true, and I leave propertyName at its null default. I also pass valueToString and valueFromString as null. That means AnswerText shows the bool through ToString, and writing AnswerText does nothing, which fits a row that cannot be edited anyway. The ItemEditDicts row form always passes true for editable, which matches the true every dictionary row passed before.

The read rows move to rowType, title and value. Since that constructor forwards straight to the existing one, I expect their output not to change. The intention row still reads its value at display time. The province row is still added only when IsRegistered is true in both modes, and the VIN edit row still appears only when ShowVIN is true. I'll check that no other screen builds vehicle rows with the old constructors and also needs the required marking. The view side has to read IsRequired to show the mark, and that probably still needs a look.

A test should build the read and edit sections for a registered and an unregistered vehicle, with ShowVIN true and false. It should check the row count and order, and the expected IsRequired value on each row. Every ItemEditSimple row should have ShowErrors false and null KeyboardType and NumberOfLine. The registered edit row should have IsEditable false, its AnswerText should match the bool's ToString, and setting AnswerText should leave IsRegistered unchanged. The read rows should return the same strings as before.